Building an ImmutableCollection from a few known items currently means wrapping them in a throwaway array, like ImmutableCollection.Create(new[] { a, b, c }) or new ImmutableCollection<IDrawList>(new IDrawList[] { drawList }). This clutters call sites. Items should be passable directly, without silently changing what a single-argument call like Create(list) returns.

Today ImmutableCollection only takes an IEnumerable<T>, through both the constructor and the static Create<T>(IEnumerable<T>). Every caller with a fixed set of items builds an array first. Examples are the near/next/middle/far image picker in this cache, the corner-position tables, and the various single draw-list results. A params T[] overload on the constructor is harmless, because the element type is explicit there. On the generic Create it would be a trap. Create(someList) could infer T as the list type and return a collection holding one list. So the static overload takes first and second explicitly, plus params T[] rest. A single argument therefore still binds to Create(IEnumerable<T>).

At the call sites, I can drop the array wrappers. The picker still guards with InvalidWhen(Count < 4), so its four indices stay the same. A test should check that Create(a, b, c) keeps order. It should also check that Create(list) still copies the elements rather than wrapping the list, and that new ImmutableCollection<T>(item) holds exactly that one item.